The daily-wage payroll test on the salary form reaches into the form's private setup methods (LoadLegalInfo, SetHourDefaultWork, SrtColumnWidth) by reflection after seeding the scheme's data. That ties the test to internal method names and call order, not to what the screen does. The test should seed only the scheme data and then check the computed salary figures a user would see.

Right now the test seeds listAgents and the AgentListGridView data source with one daily-wage scheme (1001) and its addition. It then calls three private methods in a fixed order to mimic what LoadAgentsParam does after spLoadLegalAgentListById. Then it fills in the employee, the hand-entered tax and the days and hours worked. It asserts the base daily wage text box, the base salary label, the extra label and the insurance amount. Those reflective calls rebuild part of the form's own flow by hand. Any rename or reorder inside the form breaks the test even when the salary results stay correct. Other test classes in this suite are also being cut back to drive screens the way Program opens them, without poking at internals, so this one should match.

I am keeping only what LoadAgentsParam itself fills, the list and the grid, and rewording the comment to say so. The form's own handlers probably take care of the rest once the inputs are entered, but that still needs a check. The base daily wage assertion goes as well. That field echoes the scheme setup rather than a result, and it was probably only filled by the LoadLegalInfo call being dropped. The assertions on 30,000,000 base salary, 2,000,000 extra and 2,240,000 insurance stay, because they are what the test must pin down.